The numerology calculation engine still refers to rule-set options by vague names like "Single" and "None", while other code already uses descriptive ones such as DigitSumAll, PreserveMaster, Keep112233 and Detect. The call sites disagree, so the core library probably doesn't build. "Single" also says nothing about what a mode does. All code should use one consistent set of descriptive option names so the project compiles. Every life path, birthday and personal-cycle result must stay exactly the same.

The engine picks its behaviour from the profile's enum settings. ComputeLifePath takes the digit-sum-everything branch when LifePath equals LifePathMethod.Single. ComputeBirthdayNumber keeps the profile's MasterNumber only when BirthdayNumber is BirthdayNumberMode.Single, and otherwise falls back to MasterNumberMode.None. ReduceCycle does the same with PersonalCycleMode.Single. Elsewhere, the default profile in NumerologyFollowUpDetector already builds its profile with LifePathMethod.DigitSumAll, BirthdayNumberMode.PreserveMaster and PersonalCycleMode.PreserveMaster. The domain enums are being settled on those descriptive members, so "Single" and MasterNumberMode.None need to go from this file. Otherwise it and the rest of the project refer to different names for the same options.

This is a pure rename, so I map each old member to its meaning. Single for life path is the method that sums the raw digits of year, month and day and reduces once, which is DigitSumAll. Single for birthday and cycle is the mode that keeps master numbers, which is PreserveMaster. None as a master mode means reduce everything, which is ReduceAll. I update the comments to match, because they name the modes. I leave KarmicDebtMode.None in ReduceCycle alone; other code keeps using that member, so it probably survives. The related renames elsewhere (Keep to Keep1122, On to Detect, the profile record's property names) are handled in those files. Anything else that still uses the old names needs a look.

The conditions keep the same shape, so behaviour should not move. Tests should pin this down. 1990-12-25 under DigitSumAll gives 29 and then 11, with a master mode that keeps 11. Day 22 gives 4 unless the birthday mode is PreserveMaster and the master mode keeps 22. Days 13, 14, 16 and 19 still report a debt when debt detection is on. Cycle numbers never carry a debt, and they keep master numbers only under PreserveMaster.